Calls into SteinModuleManager across the UI code are cluttered with redundant casts. Operation IDs get wrapped in (int)(...), and payloads are cast to (object) even when the constant or argument already fits the parameter. This noise makes the call sites harder to read. The wanted outcome is that these calls pass their arguments directly, with behaviour unchanged.

In UnionRedEnvelopeTemplate, two branches each send a message request and then close module 72. Each branch calls CallModule(72, (int)(XBModuleDefine.DefineOperating.CLOSE_UI), null). A few lines later, CloseUI is passed XBModuleDefine.DefineOperating.UI_MAIN and UI_LIMIT_MAIN without any cast, and that compiles. This strongly suggests the DefineOperating members are already ints, so the cast on CLOSE_UI is pure noise. The same pattern shows up elsewhere: (int) on module IDs and operations in GameMainInstanceManager and OPenGiftBoxManager, and (object) on payloads in OutfitGodProcessUI.

I'm only dropping the casts, not adding overloads or wrappers. Overloads would change the API surface, which is not what this cleanup is for. The risk is overload resolution. If CallModule or CloseUI had an overload that takes an enum or a different numeric type, removing a cast could quietly pick a different method. So I need to check the SteinModuleManager signatures and the type of DefineOperating.CLOSE_UI before I trust this. Nothing observable should change. A test should confirm that closing the red-envelope UI still dispatches the same operation ID to module 72.